The drafts tab counts and lists drafts by the wrong state. It keys on Curiosite, when drafts still being worked on are in the Edition state. The tab's badge count and its list should show exactly those Edition drafts, so players see their unfinished work.

Today both places that decide what belongs to the drafts tab test `brouillons[i].etat == EtatDeBrouillon.Curiosite`. One is the per-rubric counting loop that increments `comptes[(int)Rubrique.Brouillons]`. The other is the loop that fills `brouillonsDeLaRubrique`. The editable-draft state in the contract is probably `Edition`, and the workshop screen's `DemandeRelisable` is being aligned the same way. So a real draft never lands in the tab, and whatever `Curiosite` means ends up there instead. I switch both comparisons to `Edition`. Both must move together, because the count and the list must agree, or the badge would show a number that does not match the rows.

I also fix the comment so it names Edition. Envoi drafts still count as in progress, as the comment says. A test should put one draft in each state in `UI2Creation.Brouillons`. It should then check that only the Edition one raises the Brouillons count and shows up in the list. It should also check that Curiosite drafts no longer show there.